SplitMultiTiles calls its input list `origin`, which reads like a coordinate or starting point rather than a list of tile groups. That makes the method harder to follow next to its summary comment, which talks about groups. The parameter should be named for what it holds, with no change in behaviour.

SplitMultiTiles takes a list of tile lists plus a parallel `types` list. It walks both by index, and when a group's type is in `splitTypes` it breaks the group into shapes; otherwise the group passes through whole. The first parameter is called `origin`, but it is a collection of groups. Its summary comment already speaks of "a group", and the loop pulls each entry out as `tiles`. In a tile/grid file, `origin` could easily be read as a Vector2Int anchor, and that misleads readers. Renaming it to `groups` fixes that and pairs naturally with `types`.

This is a pure rename of a private method's parameter, so only its uses inside the method body need updating: the loop bound and the indexed access. Callers pass the argument by position, probably, so they are unaffected. I should still check for any named-argument call using `origin:`. The behaviour should not change, so existing tests of the splitting should pass as they are, and no new test is needed.